When the server sends chip data in which no chip matches the player's current bet, the stake index keeps its previous value. If the new chip list is shorter than before, that old index can point beyond the last chip sent. The displayed chip and bet totals then come from a slot the server did not send. The selected stake should always stay within the chips the server actually sent.

In both places where this file handles incoming game data, the code copies NoteChip into _dataChips. It sets _dataPointNum to the index of the chip equal to gameData.nPlayerBet. It then computes _dataPointMax as NoteChipCount - 1, clamped to the bounds of _dataChips. When nothing matches, _dataPointNum is left as it was. It is never compared with the new _dataPointMax, so it can sit above it. GameUISetLblBetPoint and GameUISetLblBetAll then multiply _dataLineCount by a chip slot outside the valid range. That slot is probably a stale value or zero. Increase and decrease also start from a position outside the range.

The fix I plan is to cap _dataPointNum with Mathf.Min against _dataPointMax, right after _dataPointMax is computed, in both handlers. I'll also extend the comment on the fallback. I'm choosing a cap rather than resetting the index to 0 on a miss, because a still-valid previous choice should survive. The lower bound needs no guard, because the index starts at 0 or comes from a loop index. The sibling games' handlers have the same gap and get the same cap. A test should send a long chip list, then a shorter one with no matching bet. It should check that the index equals the new last slot, and that the labels use that chip.